The chart's horizontal axis range is set from a background thread while the data is being prepared. The Minimum and Maximum should instead be applied on the UI thread, together with the other chart updates. This avoids cross-thread UI access, which can crash or misbehave on some platforms.

Right now the method builds ActualData, CompareData and AvgData off the main thread. Inside the branch that sets chartIsVisible to true, it writes the Minimum and Maximum of Chart.PrimaryAxis, cast to NumericalAxis, straight away. Everything else that touches Chart is already wrapped in Device.BeginInvokeOnMainThread: IsVisible and the series ItemsSource assignments. So the axis writes are the only UI mutation happening off the UI thread, and that is probably why the axis can throw or fail to refresh.

I'll move the two assignments into the existing main-thread lambda rather than add a second dispatch. That keeps every chart update in one batch. They need a guard on chartIsVisible, because minIndex and maxIndex only mean something when that branch ran. Otherwise the axis would pick up stale or default bounds. The lambda captures minIndex and maxIndex, so I should check they aren't changed after the dispatch. The +1.2 and -0.2 padding stays as it is. A test should check that a visible chart gets those bounds and that a hidden chart leaves the axis untouched.